Status texts returned to the UI from the data access layer, such as "New message has been added.", "Changes have been saved." and "Record has been successfully deleted.", are typed inline in many places across several classes. Database column names like "FK Validation Status ID" and "SOLLAVIA_TIME_STAMP" are typed the same way. The copies can drift apart, a typo in a column name only fails at runtime, and changing or translating a message means hunting through every file. Each message and field name should be defined once and used everywhere, and users should see exactly the same text as today.

In this class the message-handling methods set `returnMessage` or `actionMessage` from string literals. Adding a message returns "New message has been added.". Both save paths return "New message has been saved.", and a comment notes that this text covers updates as well as inserts. Releasing a validation picks "Record has been successfully added.", "Changes have been saved." or "Record has been successfully deleted." according to `Message.ModificationType`. Rejecting returns "Changes have been rejected.". Alongside these, the validation code writes the status into `Rows[0]["FK Validation Status ID"]` in the validation dataset and, for history-tracked adds, in the history dataset too. The synchronization step copies `["SOLLAVIA_TIME_STAMP"]` from the validation dataset back into the main dataset.

The problem is duplication more than behaviour. The same sentences appear in other data access classes: the dynamic mask code also returns "Changes have been saved." and "Record has been successfully deleted.". Each literal is its own copy, so a wording change has to be made everywhere and nothing catches a missed one. The column names are worse. A misspelled name passed to the `DataRow` indexer compiles fine and only throws when that path runs, and validation release and reject are not hit often.

I'll point every literal at one shared set of message and field-name definitions, probably in `SOLLAVIA.Common`, which other files in this layer are starting to import. The code also suggests another route: the project already has `SOLLAVIA.Common.Localization`, and these texts could go straight into translated resources. That would mix two changes, though. Gathering the strings first keeps behaviour identical and gives localization one place to hook in later. I'll also keep messages and database field names in separate groups, because they change for different reasons.

The exact text matters. Trailing periods differ between files: some mask and custom-table messages have none, and the ones here do. A shared constant has to keep whatever the caller showed before, or the UI changes quietly. Wherever two files share a sentence, such as "Changes have been saved." or "Record has been successfully deleted.", they should use the same definition only if the texts really match character for character. The column-name definitions must match the database spelling exactly, including the spaces in "FK Validation Status ID". The `switch` in the release path has no default branch, so any other modification type leaves `actionMessage` as it was passed in. I'm not changing that.

Several other data access files need the same treatment: the mask, search, culture and custom-table classes all return their own literals. The translation-count messages are format strings with a `{0}` placeholder, so their definitions must keep that placeholder for `String.Format`. Each file needs the namespace that holds the definitions. This file probably already sees it, but that needs a check. The comment about the save text being shared by inserts and updates still applies and stays.

Tests should check that each method returns exactly the text it returned before: add, both save paths, release for each of Add, Edit and Delete, and reject. They should also check that release and reject write the status ID into the same column as before, and that timestamp synchronization copies the same field. Comparing against the literal expected strings, rather than the new definitions, is what catches a changed character.